In the old POS confirm screen, importing a workbook whose 实收金额 has cents (for example 20.50) for a waybill that has no trade yet does not keep the cents. The confirmed trade should be created with the exact amount, such as 20.5, not a whole number, so confirmed payments match what was actually collected.

When a waybill has no existing trade, the save loop builds a new misPostradeObj: it sets Dstate to "0" and reads the 实收金额 cell from gvPosTradeView into PayableAmount through Convert.ToInt64. That conversion cannot carry a fraction. If the cell holds a number, it is rounded to a whole value. If it holds the imported text "20.50", Int64 parsing probably fails on the decimal point. Either way an amount with cents never reaches MisPostrade intact. The fix is to convert with Convert.ToDecimal instead. I prefer decimal over double because this is money and decimal keeps 20.50 exact. Rounding to whole units would lose exactly the value in question. The null check around the cell stays as it is, so an empty cell still leaves the amount unset. I also need to check that PayableAmount and its mapping to the PAYABLE_AMOUNT column accept a decimal. If the property is still typed as a long, the change will not compile or will truncate again.

The test seeds a MisWorkcodeinfo row for P120101 with no trade, picks 易宝支付, imports a one-row workbook with 20.50, and saves. It then checks for the single message "保存成功！" and for exactly one MisPostrade row for that work code. That row should have WORK_ID 120101, IS_CONFORMSTATE "1", and PAYABLE_AMOUNT read back as text "20.5", so the cents are checked as stored.